When a client ends without logging out, its seat stays in the active-users list forever. The seat keeps counting toward the user limit, so new logins can be refused with MAXUSERCOUNTREACHED, and the active-users list shows sessions that are gone. Seats whose lease has run out should be freed.

Today, `GetActiveUsrs` builds its DataTable straight from `SharedItems.ActiveUsers`. The login path lets someone in only while `SharedItems.ActiveUsers.Count < MAXUSRCOUNT`, taking the limit from `busOther.GetMaxUserCount`. Only `Logout` takes an entry out. Each `UserLog` has a `TimeStamp` that works as a lease, which the client's keep-alive probably renews through `KeepLicUpToDate`. A crashed or killed client stops renewing, but its entry never leaves. I'll treat any entry whose `TimeStamp` is earlier than `DateTime.Now` as lapsed.

I could sweep with a background timer, but that adds a thread and leaves stale data between ticks. Pruning right before the two places that read the list keeps the count and the listing exact, with less machinery. One private `RemoveAll` helper called from both places does the job. `GetActiveUsrs` already guards against a Nothing list, so I call the helper inside that guard. The login path already uses the list without a check. Whether the shared `List` is touched from several threads at once still needs a look.

The shared test fixture's seat would now lapse partway through a run. So the fixture has to renew it on a timer, the way a real client does.

A test should force a seat's `TimeStamp` into the past and check two things. First, a further login succeeds when the limit would otherwise be reached. Second, the active-users list then holds only the fixture's seat.